When several spells are queued in the spell factory, only the first spell to finish gets drawn on the factory. Later spells finish without appearing. Each finished spell should be shown as soon as it completes, so players can see every spell they produced.

Each tick, the check counts the finished entries in spellsInProduction. If that count is higher than beforeFinishedSpells, it starts StartSpellsCoroutine to rebuild the display. The problem is that it then sets allSpellsFinsihed to true unconditionally. That flag gates the whole check, so after the first spell finishes, no later completion ever triggers a rebuild. The fix is to set the flag only when count equals spellsInProduction.Count. Partial completions then still rebuild the display while leaving the check active. I'm keeping the existing "count increased" trigger rather than rebuilding every tick, because it already prevents redundant coroutine starts. I'll also update the comment to say the flag stops the check only once every spell is done.

One thing still needs a look: whether adding spells to spellsInProduction later resets allSpellsFinsihed. The test should queue more spells on top of already-finished ones, wait long enough for them all to complete, and then assert that the factory shows all four Spell children. That would fail under the current behaviour.